The settings save/load round-trip test covers only global options such as remote log host, time scale and export protocol. Nothing checks that per-catheter Y-scale limits survive saving to and reading back from the SMC XML file. I want coverage showing that one catheter's scale minimum is restored as saved, even when it exceeds another catheter's maximum, so cross-catheter validation mistakes cannot slip through unnoticed.

Today the test sets RemoteLogHost, TimeScale and Protocol, calls form.SaveXML(XMLSource.SMC), checks the file exists, overwrites those values, calls RennodexParameters.ReadXML and asserts the originals come back. Catheter data is never exercised. The risky case is a min/max check during reading that compares a value against the wrong catheter's limits, for example using the first catheter's maximum while loading the second. That would quietly reject or clamp a valid setting. I'll extend this test rather than write a new one, because it already has the save/read scaffolding and cleanup.

I'll create two catheters, "Brain" and "Liver", with NewCatheters. For the first parameter I set Brain's YScaleMax to 5, Liver's YScaleMin to 8 and Liver's YScaleMax to 30. Liver's minimum is valid against its own maximum but above Brain's. After saving I reset Liver's YScaleMin to 0, so a passing assertion has to come from the file and not from leftover state. After ReadXML I find Liver through FindCatheter("Liver") rather than a fixed index, since reading may rebuild or reorder the catheter list. Then I assert its YScaleMin is 8.0. The first index of parameterCatheter is probably the parameter; I only touch index 0.